A game save should survive a restart intact. Today saving can fail outright when one of the player's hand slots is empty, and loading a save can leave the wall paint list holding more entries than were saved. Saving and loading should round-trip money, placed items, held items and paint without errors or duplicate entries.

When the save is built, the loop over handObjectList reads objectID, specialID and specialFloat from each entry without checking for null. An empty hand slot therefore probably throws and the save is lost. I will keep an empty Hand_Object_Raw in that slot rather than skipping it, so the saved list keeps the same count and order as the live slots. Slot positions probably matter when the items are restored into handItems. Whether the load side copes with a raw entry whose fields are all defaults still needs a look.

On load, handObjectList is rebuilt with new List<Hand_Object>(), but the wall paint loop appends to wallPaintDataList without the list being reset beforehand. A second load in the same session would stack duplicate entries. I will drop that loop from this load path. Wall paint is probably restored by another path, and I still need to confirm that path exists. A test should set paint, hold an item, save, restart, and assert that everything comes back, including the held item in the first hand slot.